When a player is logged out, the cafe's Facebook login button never shows up, so they cannot start a login from there. The button should appear whenever the player is logged out, which makes social features like friends and invites reachable again.

Today CafeFacebookButton.Start calls gameObject.SetActive(false) on its own object. That stops Update and its coroutines. Start never runs again, and the script never re-enables its own object, so DisplayFacebookButton has nothing visible to work with. The login offer stays hidden even when Network.IsLoggedIn is false. The fix is to leave the component's GameObject active and hide only the inner m_button in Start. DisplayFacebookButton then decides from the login state. I am not adding a re-enable path from outside, because keeping the script alive means its own update logic keeps running.

The test goes in the social manager tests. It resets the engine, loads balance and a fresh profile, and adds the button widget. It reads the private m_button field by reflection and steps one frame. It then asserts that both the component's object and the login button are active while logged out.